Material values can only be set through a material's parameter object today. Code that already holds a material and a parameter id, such as code that caches ids or works across many materials, has to build or keep a parameter object just to write an int, float, vector, color, texture, matrix or array. I want public setters on the material that take the parameter id and a value directly. They should cover every type the parameter object supports. Setting a value either way must have exactly the same effect.

Right now the nested parameter type does all the native work itself. Each `SetValue` overload calls a private native entry point, such as `SetValueInt_private` or `SetValueTexture_private`, with the stored `materialHandle` and `id`. The texture overload maps a null texture to `IntPtr.Zero`. The float and `Matrix4` array overloads pin the array in an inline `unsafe` block and pass the pointer plus `value.Length`. A separate `SetValueTexture(IntPtr)` passes a raw handle through. None of this can be reached from the material itself, so anyone with just a material and an id is stuck.

I'll add public `SetValueInt`, `SetValueFloat`, `SetValueVector2`/`3`/`4`, `SetValueColor`, `SetValueColor32`, `SetValueTexture` (for a `Texture` and for an `IntPtr`), `SetValueFloatArray`, `SetValueMatrix4` and `SetValueMatrix4Array` on the material. They take the id and call the same private natives with the material's own `Handle`. The pinning code moves into the two array methods, which become `unsafe` methods rather than holding an `unsafe` block. I'll keep `MethodImplOptions.NoInlining` on each one to match the rest of the class.

The alternative the code suggests is leaving the parameter's bodies alone and copying the native calls into the material. That gives two copies of the null-texture mapping and the pinning logic, and they could drift apart. Instead I'll make the parameter overloads forward to the new material methods, so there is a single path to the natives. This means the parameter needs a reference to its owning material, not just `materialHandle`. I still need to check whether it already keeps one. If not, I'll add it where parameters are constructed. I also need to check whether `materialHandle` is still used anywhere else afterwards.

One behavioural difference comes from forwarding. The handle is now read from the material at call time, not taken from whatever the parameter captured. That is probably what anyone would expect, but if a material's handle can change or be cleared after a parameter is made, the result can differ from today. I want to confirm how `Handle` behaves on a released material before relying on this.

For edge cases, a null `Texture` must still pass `IntPtr.Zero`, and the `IntPtr` overload must pass its value through untouched. For arrays, pinning an empty array gives a null pointer with length 0, the same as now. A null array still throws when `value.Length` is read. I am not changing that here; it keeps the current behaviour. The doc comment on the first setter should explain that the id is the one parameters are made with, so callers know where to get it.

For tests, I want to pin down that each material setter and its matching parameter overload produce identical native state for the same id and value. This includes the color vs. color32 overloads, which should not be confused. A null texture should clear the slot through both paths. Float and matrix arrays should send the right element count, with an empty array not crashing. Setting through a parameter on one material must not touch another material that uses the same id.